The employee model types are nested inside a class named EmployeeModel, which has an empty constructor. Other code imports FenteRio.Data.Models.EmployeeModel as a namespace and expects to reach Employee, AdditionalEmployee and TeamEmployee directly. It also reads and sets members these types lack: a sequence on AdditionalEmployee, and team and stamp fields on TeamEmployee. The app fails to build until these types resolve and expose those members.

Today EmployeeModel is a class with an empty constructor, and the employee types sit inside it as nested classes. The view models, such as TeamDetailsViewModel, bring in FenteRio.Data.Models.EmployeeModel with a using directive and refer to Employee, AdditionalEmployee and TeamEmployee by their plain names. A plain using directive only works on a namespace. So I will turn the container into a namespace with the same name. That keeps every fully qualified name unchanged and lets both the using form and the EmployeeModel.X form resolve. Adding a using static would only fix the callers, not the model. With no class left, the empty constructor goes too. I also drop the using directives for FenteRio.Enumerations and FenteRio.Utilities, which the file probably no longer needs, and I still need to confirm that.

The data access layer and the app also read and set members these types lack. AdditionalEmployee needs an int AdditionalEmployeeSeq. It sits beside the existing iSQLiteSeq, which stays the primary key, so the local table's key does not change. TeamEmployee needs iTeamSeq, TeamId, Seq, EmpID and StampAction. I will add them as plain auto-properties with no change notification, because I only know the types callers use, not how they bind. A build of the team and transfer view models is the main check. A SQLite round-trip of AdditionalEmployee should show that the new column is stored and iSQLiteSeq still auto-increments.